Connections created by the data context are only watched for state changes where the caller remembers to subscribe. This happens today in the constructor and when switching database type or connection string. Any other place that creates a connection can silently lose the logging and handling done on state changes. Every connection the context creates should be observed the same way, without each caller having to remember.

Right now `CreateConnection` is a static expression-bodied switch that only builds a `SqlConnection` or `SqliteConnection`, or throws `NotImplementedException`. The constructor and the type-switching method each attach `OnConnectionStateChange` themselves after calling it. That duplication is fragile. Any other caller of `CreateConnection`, possibly `Clone` or some future path, gets a connection nobody listens to. I want to check every call site. The fix I prefer is to hook the handler inside `CreateConnection` itself. Then having a connection and having it observed are a single step. I have to make the method an instance method, because `OnConnectionStateChange` belongs to the instance. A separate helper that callers invoke after creation would just keep the same "remember to call it" problem.

With that done, the two manual subscriptions in the constructor and in the reconfiguring method have to go. Otherwise the handler fires twice per state change. The old connection is still disposed before the new one is made, and its subscription isn't detached. That is probably harmless, since it is no longer used. A test should open and close a freshly built context and a reconfigured one, and assert the handler runs exactly once per transition.